The drive error list picks its item template using error and conflict type names that the shared enums no longer use. The selector has to follow the current names so the project builds again. Conflicts, including remote-deleted and name-clash ones, must keep their own views, sync errors must keep theirs, and all other errors must still fall through to the plain error view.

The selector first checks whether `ErrorType` is the syncable-conflict value. If it is, it switches on `ConflictType` to return the remote-deleted or name-clash template, and conflicts always return at that point. Otherwise it sends full-storage, file-manager and timing errors to `SyncErrorDataTemplate`. The client's enums are being renamed across the board, as with `ShellViewModeEnum`, `AuthenticationState` and `ConflictResolutionType`. `DriveErrorType` now has `Conflict` plus `SyncError`, `SyncError_Locked` and `SyncError_Forbidden`, and `SyncConflictType` uses `UploadRemoteDeleted` where it used `RemoteFileDeleted`. I only swap the identifiers and keep the branch structure and the template keys as they are. The new members are probably the counterparts of the old ones, but I should confirm that in the enum definitions rather than assume it.

The comment above the sync-error check still talks about full storage, file manager and timing, and it needs a look against the new names. The code reads both `error.ErrorType` and `error.errorType`, and it is unclear why; I leave that alone. A test should check that `Conflict` with `UploadRemoteDeleted` or `NameClash` gets its conflict template, that each of the three `SyncError` kinds gets `SyncErrorDataTemplate`, and that any other type gets the plain error view.